In HowtoMgr's swipe handling, the local variable that holds the touch's per-frame movement is named touchPosition, but it holds a delta, not a position. The misleading name invites confusion when someone reads or edits the swipe logic. Rename it to say what it holds, with behaviour unchanged.

In Update, when touch 0 is in the Moved phase, the code reads Input.GetTouch(0).deltaPosition into a local named touchPosition. It translates the transform by its x component and adds that same x to deltaPos, which the Ended phase uses to decide the overall swipe direction. The value is the movement since the last frame, not a screen position. A reader could easily take touchPosition.x as an absolute coordinate and misread how the accumulation into deltaPos works.

The fix is a pure rename to touchDelta. It matches the API property it comes from and sits naturally next to deltaPos. The variable's scope is the Moved block, so the only uses to update are the Translate call and the deltaPos sum. The Ended branch and the rest of the class stay as they are. Behaviour should not change at all. Any check only needs to confirm that dragging still moves the panel and that release still steps in the same directions as before.